A profile carries no record of when it last changed, and nothing on it says whether the profile service still keeps it. Without that, a local copy and another copy cannot be compared to decide which is newer when syncing, and a profile that is no longer kept online cannot be told apart.

Today the profile holds only id, nickname and groups. The nickname setter returns early when the value is unchanged, and otherwise assigns it and raises onInternalUpdate. SetGroups replaces the list and raises the same event. Neither leaves a trace of when the change happened. Commits compare by a "timestamp" metadata value in UTC ticks, with the later one counted as newer, so the profile should keep its own timestamp in the same unit. I am adding a public long updated field. The nickname setter and SetGroups stamp it with DateTime.UtcNow.Ticks just before raising the event, so any handler already sees the new time.

I am also adding a public bool online flag for whether the profile service keeps the profile. Both are plain public fields like id and nickname, so they probably serialize the same way those do. When the nickname is set to the value it already has, the early return means updated does not move. SetGroups has no such check, so it always stamps. Whoever builds commits and reads profiles back still needs to check that updated goes into and comes out of the timestamp metadata. A test should cover three cases: a real nickname change moves updated forward, setting the same nickname leaves it alone, and SetGroups moves it.